The skip mode the server sends for Inneractive interstitials does not reliably reach the interstitial the app creates. Ads should honour the configured skip behaviour, e.g. a minimum viewing time before skipping. A test should prove the served mode arrives intact.

Right now the Inneractive config reads "skip-mode" through the generic enumValue helper for InneractiveInterstitialSkip.Mode. That helper probably maps a string onto enum member names as they are spelled. The served value likely uses its own spelling, so the mode comes out wrong or reading the config fails. I don't want to change enumValue, because other networks' settings probably go through it too. Instead I'll read the field with getString and give InneractiveInterstitialSkip its own parse method that knows the served forms. I still need to decide, and check, what parse does with an unknown or empty value.

The test goes in JavaAdNetworksTests. It uses withAds("inneractive", "interstitial"), finds the single fake Android Interstitial bridge object, and asserts its last constructor argument equals (int) InneractiveInterstitialSkip.Mode.MinTime. The cast is there because the bridge probably takes the mode as an int. I have to confirm the test fixture serves a skip mode that maps to MinTime. Otherwise the assertion would only pass by accident of a default value.